Four methods in this class that talk to the patch analyzer each look up a product ID by name, either "Microsoft Windows Update Agent" or "Microsoft Windows AutomaticUpdate", and then act only if the lookup worked. Each one does this through an int called bSuccess that is first set to the product ID and then tested, which is roundabout and easy to misread. The name says "success" but the value is really an ID. I want the guard in each method to read plainly as "the lookup returned 0 and gave a nonzero ID", with the same behaviour as today.

Right now each of the four methods declares bSuccess = 0 and calls OESIS_GetProductIDByName. If the call returns 0, it copies pullProductID into bSuccess, and it only goes ahead when bSuccess != 0. So the real condition is: the call returned 0 and the returned ID is nonzero. A nonzero return from the lookup counts as failure. A zero return that still leaves the ID at 0 is skipped as well. The variable adds a step and its name hides what it holds: it is a copy of the ID, not a success flag.

I plan to put both tests into a single if: the lookup result == 0 && pullProductID != 0. The && short-circuits, so the ID is only read after a successful call. That matches the old flow, where the ID was only copied on success. It would also be fine to read it afterwards, since pullProductID starts at 0 and is passed by ref. I'll keep the existing comment in the detect method but reword it so it no longer mentions bSuccess. I'm not pulling the lookup into a shared helper. Two different search strings are in use, and the comment in the status method points out that "Microsoft Windows AutomaticUpdate" can resolve to a different ID. A small inline change keeps each method easy to follow and leaves its search string where it is.

The edge cases stay as they are. A nonzero return skips the work. A zero return with ID 0 skips the work. A zero return with a nonzero ID goes ahead and passes that ID to OESIS_DetectPatches, OESIS_GetStatus, OESIS_SetState, or the branch that sets the Microsoft update server. Whatever each method does when the guard fails, such as falling through to a default return value, stays the same, because only the condition changes. I should check that bSuccess isn't used anywhere else in these methods before I remove the declaration.

A test would mock the analyzer for each method and pin down three cases: a nonzero lookup return, a zero return with ID 0, and a zero return with a nonzero ID. Only the last case should reach the downstream call, and it should be called with that exact ID.